The read-back cell does not work yet. Adding an algorithm hands back the previous algorithm instead of the new one, and never sets the new one up for the cell and its DSP. The "ready to send a read packet" flag always reads true and ignores writes, so reads are never held back while one is waiting for an answer. Nothing in the cell drives periodic reads either. The cell should poll the DSP on a schedule, send one read at a time, and give its algorithm the returned data.

Today the ReadBack constructor is empty. AddAlgorithm creates the type with Activator.CreateInstance and keeps the old algorithm so it can be restored if creation yields null. It then returns that old algorithm, and the new one in myAlg is never initialized. The ReadyToSendReadPack getter always returns true, and its setter is empty. RenderData only forwards the package to myAlg.OnReturnData. So there is no pacing: whatever checks the flag always sees "ready".

I will store myAlg as ReadBackAlgBase so the cell can call its Initialize(this, sDspName, 0) and hand over the cell and the DSP name. AddAlgorithm then returns the new algorithm, which matches the SigmaLP3 cells that now defer to base.AddAlgorithm. A type that is not a ReadBackAlgBase will fail at the cast, which is worth checking against how tAlg gets chosen. ReadyToSendReadPack gets a real backing field, _readyToSendReadPack, which still has to be declared with a sensible starting value. RenderData sets the flag back to true when a reply arrives, so the next read can go out. The constructor creates the Windows Forms timer, calls TimerInit and hooks timer_Tick. I still need to confirm that those members exist and that the tick clears the flag when it sends a read.

A test should check three things. AddAlgorithm returns the new, initialized instance. The flag stores false and stays false until RenderData runs. RenderData sets the flag to true and still forwards the package to the algorithm.